The reporting code for FlexibleReport still lives under the old jaltaRen.EnterpriseServices namespace and imports the enterprise services types from it. The enterprise services code is being moved under jaltaRen.Configuration.EnterpriseServices. This file needs to follow that move so it builds against the new namespaces and matches the rest of the reorganised code.

FlexibleReport is declared in jaltaRen.EnterpriseServices.Reporting. It pulls in the client, message types, common, contact routing and reporting types, including the DSReporting table adapters, all from the jaltaRen.EnterpriseServices root. Another file in this effort already imports jaltaRen.Configuration.EnterpriseServices.Management.Types, so the root is moving under Configuration. Once the referenced namespaces move, these usings stop resolving. I could add aliases or forwarding namespaces instead, but a plain rename keeps one source of truth. So I am moving both the usings and the file's own namespace to jaltaRen.Configuration.EnterpriseServices.Reporting. The other usings (Lookup, RDL, Framework.ContactCenterManagement) and the States and DeviceTypes aliases stay as they are.

The namespace of FlexibleReport itself changes, so any caller that names it fully, or that imports the old Reporting namespace, also needs updating. That includes reflection or RDL config strings that hold the type name, and I still need to check for those. Sibling files use aliases like NodeTypes = jaltaRen.Lookup.NodeTypes, probably to avoid ambiguity with same-named types under the new root. I should watch for that kind of clash here too. A test should show that the build passes, that reports resolve FlexibleReport by its new full name, and that it still implements IDateRange and IRDLReport.